A diagram region can already drop a used constraint from its tree, but it cannot drop a used functional requirement. If a requirement leaves a tree, its connections stay behind and point at nothing. Removing a requirement from a tree should also remove every connection that has it as parent or target, so the tree stays consistent. Callers also need to look up the tree's used design spaces by ID and by model ID.

DiagramRegion keeps its used requirements in arrayDRusesFR and its connections in arrayDRconnections. Constraints already have a delete routine that ends by moving the last entry of arrayDRusesC into the freed slot and shrinking the array by one. There is nothing like it for arrayDRusesFR, so callers cannot take a requirement out cleanly. I'll add DeleteUsedFR in two overloads, following the constraint version. The index overload reads the requirement's ID. It walks arrayDRconnections and calls DeleteUsedPM(j) on every connection whose GetParentParameterID() or GetTargetParameter() equals that ID. It moves j forward only when nothing was deleted, because DeleteUsedPM probably shrinks the array so another entry lands at j. That is worth confirming. It then swap-removes the requirement, so order is not kept. The DesignSpace overload finds the index by ID and does nothing when FindIndex returns -1.

For lookups, I'll add getDSfromDRarray and getDSfromDRarrayModelID as thin wrappers over getDS and getDSbyModelID. That keeps a single search loop rather than two copies. Tests should cover three cases: a requirement used as both parent and target of connections, with all those connections gone and unrelated ones kept; deleting an unknown requirement changing nothing; and deleting the last element of the array.